The external workflow user dialog narrows the selected user's ID to a 32-bit integer before checking whether the user can be edited or deleted, and again before deleting it. The ID should go through unchanged so both actions always target the correct record.

When a row in gridWorkflowExternUser is selected, the dialog takes its WorkflowExternUserInfo and, inside an OdbcConnection opened from ConnStrUD, calls WorkflowExternUser.CanEditDelete. After the user confirms with Yes, it calls WorkflowExternUser.Delete. Both calls cast _selectedExternUser.ID to Int32. This probably reflects an older signature of those methods. If the ID type is wider than Int32, the cast truncates or overflows silently, and the dialog checks or deletes a different row than the one selected. If the methods now take the ID's own type, the cast is at best redundant.

Keeping the cast and adding a range check would only mask the mismatch. Passing ID straight through lets the compiler enforce that the argument matches the parameter. I still need to confirm that the type of ID matches the parameters of CanEditDelete and Delete, and whether it is nullable. Other callers of these methods probably need the same cleanup. This fits a wider API update elsewhere, such as the extra bool argument now passed to ChainedDocsChecker. A test should select a user whose ID lies beyond the Int32 range, then confirm that the buttons enable correctly and that exactly that user is deleted.